The shared global-instance base is called `Lanveren<T>`, which is unclear and says nothing about what it does. Call sites in the Orb lane check and the managers are hard to read. The same instance-access pattern should carry a clear, conventional name everywhere, with behaviour unchanged.

Today Orb's lane-validity check reaches the tutorial controller and the unit manager through `Lanveren<CoreGameTutorialController>.instance` and `Lanveren<UnitManager>.instance`. The check rejects a missing lane, rejects lanes the tutorial forbids for non-AI players, and for target-requiring unit spells requires at least one unit from `GetUnits`. None of that logic needs to change. Only the accessor's name is the problem. I am renaming the base to `Singleton<T>`, the name readers already expect for this pattern. I prefer that to adding a forwarding alias, which would leave two names for the same thing.

This is a project-wide rename, not a local fix. Every subclass declaration, such as SpellManager, and every `.instance` call site in files like CoreGameTools and AIMainTactic has to switch at once, or compilation breaks. Access to `LaneManager.instance` stays as it is. I still need to check that no existing `Singleton` type elsewhere in the project clashes with the new name. I also need to check for any reflection or string references to the old name. No new test is needed: the code compiling, and existing lane and tutorial checks behaving the same, is what matters.